The comm sniffer trace form, and a sibling form in the same GUI namespace, keep their event delegates in fields with meaningless names. Readers cannot tell which event a field backs. The fields should carry names matching their events, with no change in behavior.

Today the sniffer trace form stores the handlers for its updateMainWindow event in a private delegate field called aas. The event's add and remove accessors combine and remove handlers on that field. OnClosed checks it for null and then calls it with "frmCommSnifferTrace" so the main window learns the form has closed. The name aas says nothing about its purpose. The other form has the same problem with rt and ru, which back updateMainWindow and the port-manager update event. I'm renaming the fields to _updateMainWindow and, in the other form, _updatePortManager, so each field visibly pairs with its event.

I'm leaving the custom add/remove accessors in place. I'm also not switching to a field-like event or a null-conditional invoke, because that goes beyond a rename. The null check stays, so closing a form with no subscribers is still a no-op. The fields are private, so nothing outside these classes should be affected. A test should confirm that a subscribed handler still receives "frmCommSnifferTrace" on close, and that closing without subscribers throws nothing.